When the Secret Service has no default collection, the Linux client asks it to create one. Creation can go through a prompt, and today the client ignores what that prompt returns: even when the prompt completes and the collection exists, the client treats it as a failure and does not use gnome-keyring. On desktops that start with an empty keyring, credentials therefore do not go to the system keyring. The client should use the collection the prompt created and fall back only when the prompt is dismissed. A test should cover this.

In the collection-creation path, the client registers a Completed handler on the prompt, calls PromptAsync, then waits on a delay until the handler cancels the token. The handler only cancels. It never reads the prompt output, and the TaskCanceledException branch returns null. Because cancellation is the normal way the prompt wait ends, a prompt that succeeds and one that is dismissed both end in null. I will have the handler record the path: "/" when dismissed, otherwise the ObjectPath in output.result. The catch branch then returns a collection proxy for that path, or null when it is "/". GetItemAsync has the same flaw in its unlock prompt. It returns the item proxy whether or not the unlock happened, so it should return null when the prompt was dismissed.

Testing the success path against the real gnome-keyring-daemon is not practical. On the private bus there is no prompter, so gnome-keyring dismisses its prompts, and a completed creation prompt never occurs. The dismissed-unlock case works well with the real daemon. The created-collection case needs a Secret Service I control. Tmds.DBus lets the test process register objects and claim the org.freedesktop.secrets name on the SessionBus address. I will add a helper next to the existing gnome-keyring one that does this. The fake service's ReadAliasAsync returns "/" so no default collection exists. CreateCollectionAsync returns "/" together with a prompt path, which forces the prompt route. SearchItemsAsync returns empty arrays. The fake prompt raises Completed with dismissed false and a made-up collection path when PromptAsync is called. Since the client subscribes before prompting, the signal cannot be missed. The Tmds.DBus interface declarations carrying the DBusInterface attributes have to be public. Unsubscribing is a small IDisposable wrapper around removing the handler.

The fake carries only the calls this path probably needs. If the client calls other Service methods during startup, the fake may need more members, and I still need to check which calls it actually makes. The Connection must stay alive while the test's child process runs. Here it is held only as a local, so I should confirm it is not disposed or collected early.

The program test starts desktop mode with DBUS_SESSION_BUS_ADDRESS pointing at this fake bus and a nonexistent driver socket. It waits for the desktop socket, sends SIGTERM, and asserts that the output contains "Using gnome-keyring.". That confirms the created collection was accepted instead of the client falling back. A separate keyring test covers the dismissed side. It creates a password-protected collection through gnome-keyring's internal interface, adds items, and locks it. It then checks that LoadPassword returns null and that no profile configuration with that id comes back.